The `DoSomeThRate` class spells its base troop count field `baseAmy`, which reads like a typo for "army". Give it a clearly readable name so the damage formulas are easier to follow and maintain, and keep all the calculated values exactly as they are now.

The class keeps a private integer `baseAmy` set to 5000. `PlotDamage` uses it twice. It scales the difference between `ourSidePlotPara * ourPara` and `enemySidePlotPara * enemyPara` by it, adds it once more, and then multiplies the total by `skillRate`. The name is only a misspelling. Someone reading the formula has to guess that it means the base army size. I'm renaming it to `baseArmy` and changing nothing else: same value, same arithmetic, same cast to int.

The field has no access modifier, so in C# it is private, and only this class can reference it. I still need to check the rest of the class, for example `WarDamage` and the other rate methods, for any uses I haven't reached yet. Each one has to be updated or the class won't compile. I should also check whether any serialization or reflection relies on the old field name. A simple test pins behaviour down: `PlotDamage` should return the same integers as before for a few fixed inputs, including a case where the enemy term is larger than our side.